Traffic cars raise errors once the player's motor object has been destroyed. This probably happens during game over or scene teardown, while their distance-to-player checks are still running. These checks should skip quietly when the player is gone, not throw, so the console stays clean and the coroutines keep running.

Two coroutines in CT_TrafficCarMotor poll the distance to the player. The first waits one second and then repools the car when the distance exceeds 30. The second deactivates the GameObject when the distance exceeds 15. Both guard the check by testing CT_Controller.Instance.mMotor.transform for truthiness. The comment assumes this is false once the player is destroyed. It isn't: reading .transform on a destroyed component throws a MissingReferenceException before the boolean test ever runs. If mMotor was never assigned, it throws a NullReferenceException instead. So the guard fails in exactly the case it was written for.

The fix is to test mMotor itself. Unity's implicit bool conversion makes a destroyed or null component evaluate false, and that covers both cases without touching .transform. Inside the guard, accessing .transform stays fine. I'll update the comment to say "motor". A test should destroy the player motor while a traffic car's coroutine is running, then assert that no exception is logged and that the car is neither repooled nor deactivated by that check.